Time strings from ST_Time's minutes/seconds and hours/minutes/seconds formatters can show an impossible seconds value. When the seconds round up at the requested number of decimals, 59.96 with one decimal prints as "0:60.0" instead of carrying into "1:0.0". Timers should never display 60 seconds.

SecondsToStringMS and SecondsToStringHMS split the raw float into minutes (and hours) with SplitSeconds, then format the leftover seconds to iDecimals places. The rounding happens only at format time, after the split. So a remainder like 59.96 stays under 60 during the split and then prints as 60.0. The fix is to round the total to iDecimals before splitting. Any carry then goes into minutes, and on into hours for the HMS version, through the existing split logic. I use System.Math.Round with MidpointRounding.AwayFromZero so halves round up, which probably matches how the formatter rounds; I should check that. Clamping the seconds afterwards would be the wrong fix, because it would drop the carry.

Tests should cover 59.96 with one decimal giving "1:0.0". They should also cover an hour boundary such as 3599.96 in HMS, and confirm that the existing examples 125.5 giving "2:5.5" and 3725.5 are unchanged. Casting the double back to float can add tiny error. The formatter's own rounding should absorb it, but zero decimals is worth a test.